The code that switches the app's main page to a details screen is cluttered with redundant casts and throwaway locals. It keeps writing `MainPage as Page`, casting freshly built detail pages with `(Page)` before assigning them to `MainPage`, and storing each page in a variable that is used only once. This makes the navigation paths harder to read and hides what actually happens. The code should be tidied so each method states its page assignment directly. Navigation behaviour must stay exactly as it is now.

In the methods that open event details and draw market details, the pattern is always the same. If the current `MainPage` is a `NavPage`, it is remembered in `Navigation` so `BackToNavigation` can return to it. Then a details page is built and assigned to `MainPage`. `MainPage` is already typed as a `Page`, so `MainPage as Page` does nothing. The `(Page)` casts on `EventDetailsPage`, `DrawMarketDetailsPage` and the generic `page` in the later method are probably just as redundant, since those are Xamarin pages derived from `Page`. That assumption needs a check against their declarations before I drop the casts, because removing them would fail to compile otherwise.

I'm keeping the change purely cosmetic. I'll assign `Navigation = MainPage` directly and inline the page construction into the `MainPage` assignment. The temporary `detailsPage` and `page` locals go away. I'm deliberately leaving the `MainPage as NavPage != null` checks, the `isOpeningDetails` guard, the `fromBets` flag handling, and the string-based Id lookup in `VM.Menu.DrawMarkets` alone. Rewriting any of them would widen a cleanup into a behaviour change. The comment that `MainPage` stays unchanged when no market matches must still hold, so that assignment stays inside the `if (market != null)` block.

Nothing outside this file needs to change, because none of the public signatures move. A test, or manual check, should confirm three things. Opening details from a `NavPage` still records it in `Navigation`. Opening details from another details page keeps the earlier navigation page. An unknown market id leaves `MainPage` untouched and resets `isOpeningDetails`.